The shared utility library now declares its classes under the `Renrafen.CommonUtil` namespace instead of a bare `CommonUtil`. The NetShop client and its sync code still import and qualify everything as `CommonUtil`, so the role service and the forms that encrypt shop credentials, convert values, read config and write logs no longer build against the current library. Every place that uses these utilities needs to point at the new namespace. Behaviour must not change. Role passwords, app secrets and AWS keys that are already stored must still decrypt exactly as before.

This role service leans on the utility library throughout. The file imports `CommonUtil` at the top. It encrypts a supplied password with `CommonUtil.RijndaelCrypt.EncryptTo` before looking up the `sys_role` row by name. The login check decrypts the stored `rolePwd` with `DecryptTo` and compares it to the entered password. `SaveData` assigns the crypt `Key` and `IV`, then walks every role with `del=0`. For each one it re-encrypts "123456" when the stored value decrypts to an empty string. Further down, the seeding code creates the NetShop, NetStock and NetRole roles, each with an encrypted "123456".

The cause of the break is the namespace rename in the library. Once the types live in `Renrafen.CommonUtil`, the old using directive points at a namespace that no longer exists. Updating only the directive is not enough. A qualified name such as `CommonUtil.RijndaelCrypt` is looked up as a namespace or type called `CommonUtil` from inside `NetShop.Client.Service`. A using directive brings in the types of a namespace, not its last name segment, so that lookup still fails. Every qualified call site has to change as well.

I see three ways to fix this. The first is to drop the prefix and write plain `RijndaelCrypt`, relying on the using directive. The second is to add an alias, `using CommonUtil = Renrafen.CommonUtil;`, and leave the call sites alone. The third is to qualify fully with `Renrafen.CommonUtil`. I prefer the third. Other files also pull in `OperateUtil`, `NetShop.Common`, `NetShopEngine` and similar namespaces, and a short name like `Log` or `DataConvert` could probably clash with something there. The alias would be the smallest edit, but it would have to be repeated in every file and would keep a name that no longer matches anything real. Full qualification makes the origin obvious and behaves the same in every file. It also lets a text search confirm that no bare `CommonUtil.` reference is left. I still update the using directive so that unqualified uses keep resolving.

This is not one file's job. The shop-credit form decrypts `appSecret` and writes errors through `Log.WriteLog`. The shop setup form encrypts the AWS key and secret before `CheckAmazon`, and also uses `DataConvert.ToInt`, `AppConfig.GetConfig` and `UrlUtil.AddParmToUrl`. The batch price form uses `DataConvert.ToDecimal` and `ToDouble`. The Amazon sync code converts order prices. All of these need the same treatment. The project references probably also have to point at the renamed assembly, and that still needs a look. If any project still references the old build, the namespace will not resolve there either.

For edge cases, the key and IV assignments in `SaveData` keep their literal values. Only the class that receives them is renamed. Anything the library persisted under the old name would need a look, because class names sometimes end up in serialized data or reflection lookups. Nothing in this file suggests that happens, but a project-wide search for the string "CommonUtil" is cheap. I also want that search to confirm that no project namespace is itself named `CommonUtil`, since that would shadow the intended target.

For tests, the point to pin down is that nothing observable changes. A role password encrypted before the change, stored in `rolePwd`, must still decrypt to the same plaintext and pass the login check. `EncryptTo` on "123456" with the `Key` and `IV` that `SaveData` sets must return the same ciphertext as before. A seeded role must authenticate with "123456". On the form side, an `appSecret` stored earlier must still decrypt, and a `DataConvert` price conversion must give the same numbers. A clean build of the whole solution is the first gate, since any reference that was missed fails to compile.